In the attack handler, the spawned projectile is held in a local called `rigidbody`. That name reads like the inherited `rigidbody` property, so `rigidbody.rigidbody.AddForce` is confusing to read. The local should have a clear, descriptive name that says what it is, without changing the shooting behaviour.

On "Attack", the code instantiates `prefabBullet` at this object's own position with `shootPosition`'s rotation, casts the result to Rigidbody, and pushes it once along `shootPosition.forward` times `shootForce`. The local holding it is named `rigidbody`, so the next line reads `rigidbody.rigidbody`. It looks like the component's own `rigidbody` property doubled. It compiles and works, but a reader has to stop and work out which `rigidbody` is meant. I'll rename the local to `bullet`, because that is what the object is, and leave the spawn point, rotation and force untouched.

I could also drop the `.rigidbody` hop and call `AddForce` straight on the Rigidbody. That would be a small change of shape on a tidy-up, and the sibling scripts Powers and GUIControls are being renamed the same way while keeping that shape. So I keep them consistent. No test needs to change. A quick in-game check that attacks still launch bullets from the same place is enough.